A new game has no way to get old keys (item 243), so the option to open a timed chest early with keys can't be reached in normal play. The old key should be sold in the point shop next to the two herbs, at 10 points each. We also need an end-to-end test for a fresh game: buy keys in the shop, win a timed chest in battle, open it from the chest screen before it is ready, and confirm it spends one key per started hour and leaves the chest space empty.

The chest tests already contain the steps this new test needs. `Progressed` boots to the field and talks to the progress NPC. `Walk` holds a key for 2 frames on Return and 4 otherwise, then runs 20 frames. `ChestFromBattles` fights until a timed or untimed chest lands in a space. `ChestScreen` opens the chest screen from the quick menu and closes its first-visit explanation. `BackToField` presses Escape and waits for phase 13. All of them are private statics, so a test class about where items come from can't call them. Copying them would give two versions of fragile frame-timed input sequences that could drift apart. Making them `internal` keeps one copy, and xunit test classes in the same assembly can share them without anything becoming public.

`Progressed` also gets an optional `Host` argument. With null it still calls `Boot.ToField()`, so existing callers behave exactly as before. A caller that already has a host can pass it in instead of booting a second game. The rest of the chest test class stays as it is.

The shop side is a new row in `kakin_item_para` for item 243. The new test should check several things. After each purchase, `scr_flg[600 + 243 - 220]` should equal the number of keys bought so far. The confirmation prompt should ask for 1, 2, 4 or 8 tickets to match the chest kind, since the hours have only just started. After opening, the key count should have dropped by exactly that cost. `scr_hensu[3696]` should read zero again. Eight keys cover the longest chest, so the test doesn't depend on which chest kind the battles produce, and the test should finish by returning to the field.